When a universal shifter object is destroyed, the cleanup removes the wrong materials. It destroys shared materials that other renderers still use and leaves per-object instanced copies and the generated mesh behind, so assets leak. Also, the required MeshFilter/MeshRenderer attributes sit on the serializable data class, where they do nothing. Cleanup should release only what the object owns, and the component requirements should actually be enforced.

The destroy path in ZALNORIA_UniversalShifter runs only when m_CoRenderer is set. For each ShiftData on the MATERIAL channel whose _MaterialType is SHARED, it calls DestroyImmediate on m_Material. That is backwards. A shared material is used by other renderers, so destroying it breaks them, and the old Polish comment suggests the author only half-understood this. Meanwhile the INSTANCE copies, created for this object alone, are never freed. I'll change the condition to INSTANCE and rewrite the comment to say why. m_Mesh is probably a mesh created at runtime, so I'll also destroy it when it is non-null. The null check covers the case where it was never created. I still need to confirm that m_Mesh is always an owned copy and never the shared asset.

The RequireComponent attributes sit on ShiftData, which is a plain serializable class, so Unity ignores them. I'll move them onto the MonoBehaviour. A test should show that destroying one shifter leaves a shared material valid on a second renderer, and that the instanced materials and the mesh are gone afterwards.